Several comments in the bulk operation command code refer to names that the code does not use. Examples are CanBulkBatchAsSingle, IsMultiple, CommandNonUniqueParameters, CurrentTable, LocalTable and plain KeyColumns, while the code actually reads UseAbsoluteParameterIndex, ResultTable, DeleteKeyColumns and similar. Someone following a comment to find the governing setting ends up looking for something that isn't there. The comments should use the real member names so that they describe the code accurately.

In this file, the comment above the delete key selection says delete matches on KeyColumns, but the expression reads bulk.context.DeleteKeyColumns. The parameter naming code explains absolute against relative row indexes in terms of CanBulkBatchAsSingle, yet the condition it describes is bulk.UseAbsoluteParameterIndex. That holds both where a parameter name is built from i or i - context.StartIndex and in BindIndexRange, where StartIndex plus "_" is prepended to IndexStart. The logic is consistent and only the comments are stale, so I am changing wording and no behaviour. The example of start index 100, row 102 and column 3 giving 102_3 or 2_3 still matches the expression, so it stays.

The same drift shows up in the sibling builders and the MySQL processor. There, IsMultiple, CommandNonUniqueParameters, InsertValue, InsertValueFormula, UpdateValue, UpdateValueFormula, CurrentTable and LocalTable all need to become the names the code now reads. The comment that mentions "the source key at 724" also cites a line number that will drift, so it is better worded as "below". Renaming the properties themselves to fit the old comments would be churn that touches callers, so I am fixing the prose instead. Because no logic changes, no new test is needed.